Across the drawing routines in suggestion1, every animation step ends with the same block of pen cleanup. Each line disposes one candidate pen unless it is the pen currently in use, and that block is repeated with six, seven, ten or more entries. It clutters every loop, and it is easy to drop or mistype one line when a pen is added or renamed, which leaks a GDI handle or disposes the active pen. The cleanup should be expressed once and reused everywhere. The behaviour must stay the same: every unused pen is disposed, the active pen is kept, and nothing else changes.

Right now, after each inner drawing loop, this file picks one of several Pen objects into `stift`. It then runs a row of guarded statements of the form "if stift is not stiftN, dispose stiftN". Most sites cover stift1 through stift6. A few cover stift1 through stift7, and two of those sit right after a `Thread.Sleep(10)` rather than after the inner loop. The same structure appears in several other files in the namespace under different names: zw8 with zw9–zw14, bl0 with zw0/zw1, mar with ten colour pens, meinstift_rot with its siblings, roterStift with ten pens, and stift with p1–p6. The comparison is by reference, so the active pen survives and every other candidate is released.

The problem is pure duplication. Each copy is a chance to forget a pen, compare against the wrong variable, or dispose the active one, and the copies already differ in length and naming. I want a single helper that takes the kept pen first and then the candidates. It disposes every candidate that is not reference-equal to the kept one. A `params Pen[]` signature lets each site pass exactly the pens it has today, in the same order. The call `stifteFreigeben(stift, stift1, …)` then reads the same as the old block.

I considered collecting the pens into an array or list at creation time and looping over that. The code suggests it, because the pens are built as numbered locals. But that means restructuring every routine's setup and the selection logic (`if (zähler == 5) stift = stift5;` and similar), which is a much larger change. A `using` block does not fit either, because one of the pens must outlive the cleanup. The variadic helper is the smallest change that removes the repetition without touching selection or creation.

Edge cases. Order matters only in that the first argument is the one kept, and I keep that position fixed at every call. If the same pen object is passed twice as a candidate, the old code would have disposed it twice too. `Pen.Dispose` is probably tolerant of that, so behaviour doesn't change either way. Null candidates could not occur in the old code without throwing, so the helper doesn't need to guard against them, although a null check costs nothing. The kept pen itself is still disposed wherever it was before. For example, one site in another file disposes `meinstift_rot` inside the loop, and the `milchStift` and `iv` disposals stay as separate statements. I leave those untouched.

The helper has to be reachable from every file that uses it. They all share the `suggestion1` namespace, but I still need to check whether they are partial classes of one form or separate classes. That decides whether the helper is an instance method on a shared class or a static method in a small utility class. The other call sites, including the ones in files I'm not editing directly, all need the same mechanical replacement. I'll grep for the pattern `if (X != Y) Y.Dispose();` to make sure none are missed.

For testing, a unit test should pin down that, given a kept pen and N candidates where one is the kept pen, exactly the other N−1 are disposed and the kept pen stays usable. Drawing with it after the call should not throw. Another case is a kept pen that is not among the candidates, where every candidate is disposed. Beyond that, running each animation once should show no change in drawing and no ObjectDisposedException.